The two singleton accessors, UnityRemoteSetting's static property and AdManagerCombine's static field, are both named `isn`. The name is unclear. Anyone reading a call like `AdManagerCombine.isn.ShowRewardBasedVideo()` has to stop and work out what it means. Rename both to `instance` so they follow the convention already used elsewhere, such as `CoreData.instance`. Every caller has to be updated to match, including the ad fallback paths, the screen-size script and the tests. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

Right now UnityRemoteSetting exposes itself through a static auto-property called `isn` with a public getter and setter, and sets it to `this` in Awake. That same Awake also subscribes HandleRemoteUpdate to RemoteSettings.Updated. AdManagerCombine works the same way with a public static field `isn`, also set in its Awake. The remote-settings handler writes everything through `AdManagerCombine.isn`: the isTesting flag taken from PlayerPrefs, the Appid, bannerid, interstitialid and rewardvideoid values chosen by comparing against PlayerPrefs, and then a final block that unconditionally assigns the freshly fetched AppID, BannerID, InterstrialID, RewardID, IsTesting and onlyUnity.

Nothing here is broken at runtime. The problem is the name. `isn` says nothing to a reader, and the project already uses `CoreData.instance` for the same pattern. Having two spellings of "the singleton" in one codebase makes it harder to search for usages and easy to mistype. I want both classes to use `instance`.

I could add an `instance` alias next to `isn` and drop the old name gradually. That would leave two names for a while and give little benefit, since every caller is inside this project and can be updated in one pass. A plain rename keeps each singleton with exactly one accessor. I'm also keeping the declarations as they are: UnityRemoteSetting stays an auto-property with a public setter and AdManagerCombine stays a public field. Changing accessibility or adding lazy lookup is a separate decision, and this rename should not change behaviour.

The callers I'll update are the references inside UnityRemoteSetting's handler, the Awake assignments in both classes, ScreenSize's rewarded-video call when `openedLevel % 3 == 0`, the two AdMob fallbacks in UnityAds (interstitial and reward video), and the test code that reads `AdManagerCombine.isn`. There may be other references elsewhere, for example in scenes wired through UnityEvents or in editor scripts using reflection, so I still need a project-wide search for `.isn` to confirm. A field or property rename does not affect serialized scene data because statics are not serialized, but string-based lookups would break quietly.

The rename does not touch any of the existing logic. The `"ASD"` default in the PlayerPrefs comparisons stays. The final block still overwrites the ad manager with the fetched values after the PlayerPrefs branches. NoGoogleAds is still only stored and never pushed to the ad manager. The fallback condition in UnityAds still needs NoGoogleAds to equal "False" together with `UnityRemoteSetting.onlyUnity`. Ordering also stays the same: the handler still depends on AdManagerCombine's Awake having run before an update arrives.

The existing tests already check the important things once they use the new name. One pushes a full remote payload and asserts the tuple of Appid, bannerid, interstitialid, rewardvideoid, isTesting and onlyUnity on the ad manager, along with the stored PlayerPrefs strings. Another toggles isTesting between true and false and checks both the stored "False" string and the manager's flag. If both still pass through `AdManagerCombine.instance`, the rename kept the behaviour and the compiler has caught every direct code reference I missed.